In the hotspot properties dialog, choosing "Section" as the hotspot type gives no way to pick which section the hotspot should jump to. A designer who has put a freeform with a web group such as "Vitals" on the page cannot point a hotspot at it. The dialog should let the user choose from the sections already defined on the form. The chosen name should then be saved as the hotspot's value.

Today MFHotspotProp switches controls on and off in its type-change handler, for example the pen colour, width and transparency fields. There is no case for the "Section" entry in _xTypesToIndices, so lblSection and CBSection never become visible. In LoadFormValues, CBWebGroup is the dialog's list of web groups, and CBSection is never filled from it, so there would be nothing to pick from anyway. The fix is to fill CBSection from CBWebGroup.Items in LoadFormValues, next to where PNLWebKeys is hidden, and to add a Section case that shows the label and the combo. I reuse CBWebGroup's items rather than walk the form's controls again, because that list already holds the section names. I still need to check that it is filled before LoadFormValues runs, and that saving writes CBSection's choice into the hotspot's Value.

The test creates a freeform with the web group "Vitals" and then inserts a hotspot with type Section. Inside the dialog it records CBSection's items only if the combo is visible, and it picks "Vitals". It then asserts three things: the offered sections are exactly {"Vitals"}, which also catches a combo that never shows or a list with duplicates; the hotspot's Type is Section; and its Value is "Vitals".